The type that describes the drawing bounds for graphs and plots is called `GEX`. That name tells a reader nothing about what it holds, which is a rectangle from 0,0 to ImpHeight by XN. It is used across the plotting, volume and axonometric drawing code. Rename it to something that states its purpose, so that the many places that build or pass the bounds read clearly. Behaviour must not change.

Every plotting path builds the same bounds object. In MainWindow, both the area and volume routines call `new GEX(0, 0, moApp.Settings.ImpHeight, moApp.Settings.XN)` and pair it with a bitmap one pixel larger in each direction, so the far edge still gets drawn. The same construction shows up in the mesh, grid and GIF-frame code. The object is also a parameter in the axis-tick helpers, which read `FN.NN` and `FN.XN`, and in the `XEX.O` marker overloads. A reader meeting `GEX` cannot tell it is the plot rectangle without looking up its definition. That is the whole problem, so the fix is a pure rename to `PlotArea`. I considered adding an alias or a wrapper, but that would leave two names for the same thing.

The rename has to cover the type declaration and every use at once, or the build breaks. That includes local declarations, parameters, the bare `new GEX(...)` whose result is thrown away, and the comments that say "GEX area" or "GEX sizes", so the prose matches the code. Members such as `NN` and `XN` and the constructor arguments keep their names. The overloads of `O` keep their signatures apart because only the type name changes. No new behaviour needs a test. The check is that the solution compiles and the existing plot output is unchanged.